The base entity class gives subclasses no common way to report validation problems, to refuse being copied to the clipboard, or to expose a report record for reporting. Its InvalidateDisplay and MarkEdit also cannot be overridden. Entities such as surfaces need these hooks so that verification, copy and reports can treat every entity the same way.

At present the base entity has IsLike and the ownership, layer and undo helpers, but nothing lets callers ask an entity whether it is valid, whether it may be copied, or what report data it has. InvalidateDisplay only sets _DisplayInvalid. MarkEdit only forwards to the owner's UndoManager.MarkForEditUndo. Both are non-virtual, so a subclass with its own cached geometry, probably something like a Delaunay surface, cannot hook into either one to refresh or record its extra state. I'll make both virtual and keep the current bodies as the defaults.

I'll add three hooks. Verify(List<string> messages) returns true by default, and CanCopy() also returns true by default. ReportData is a lazy property: when its backing field is null the getter calls the protected MakeReportItem and returns whatever that stored. The setter lets a subclass store the record, or reset it to null so it is rebuilt. The defaults keep existing entities behaving as they do now. An entity without a record leaves the field null, so it runs MakeReportItem again on every read, which is cheap because the base version does nothing. Nothing clears the cache when an entity is edited, so subclasses probably need to reset it themselves. Tests should check the defaults, that a subclass's MakeReportItem runs only once while its result stays cached, and that the overridden MarkEdit and InvalidateDisplay are reached through the base type.